The bookkeeping export of invoices does not work when it runs against the local database. The invoice header and header-with-lines queries that the export reads from ask for more than the export needs: joins to add-ons and parent rooms, client hash ids, and per-invoice line and tender counts. The invoice amount also comes back only under the line's name. The local export should read the invoices and their clients cleanly and write its file, so that offline stations can hand their invoices to bookkeeping the same way online ones do.

Two of the local database layer's query prefixes for invoices matter here. sIHL joins InvoiceHeader to InvoiceLines, then left-joins Reservations for room lines, Adds for add-on lines, and Reservations again as RA to find the parent room of an add-on. From that it returns iParentRoom_SubItemId and iParentRoom_RoomId through ifnull. Because IH.* and IL.cAmount are both selected, the line amount is aliased as IL_cAmount, while the header's cAmount gets no name of its own. sIH selects the header with client fields: sFullName twice (once as sClientName), the phones and sHashClientId. It also runs two correlated count subqueries, iCount_ILines and iCount_ITender, for every header row.

The export now loads the invoice headers and their clients before it fills the lines and tenders, so it leans on exactly these queries. My reading is that the local schema probably does not line up with everything these prefixes ask for. The Adds join, the parent-room columns and sHashClientId are the likely trouble spots, and SQLite would fail the whole query over a single missing table or column. The counts add a subquery per header, and the export has no clear use for them. I will confirm against the local schema which pieces actually fail, rather than assume it.

I prefer trimming each query down to what the export and its formatting read over patching the schema to carry add-on and hash-client data that the local station does not keep. The other route would be extra optional columns or a separate export-only query. That would spread the invoice SQL further and leave two versions to drift apart. So sIHL keeps only the Reservations join for room lines (iSubItemId, iRoomId, iReservationLineId) and gains IH.cAmount as IH_cAmount. That way, code that reads the header total from a joined row gets it under a name of its own and does not have to depend on how the joined row resolves the duplicate cAmount. sIH becomes the header plus sFullName and the two phone numbers, with the same where clause on iItemId and iResItemId.

The risk lies with callers. Before I drop anything, I have to search for every reader of the datasets built from sIH and sIHL, both dsInvoiceHeaderLines and dsInvoiceHeader and whatever else appends to these prefixes. For each one I need to check whether it reads sClientName, sHashClientId, iCount_ILines, iCount_ITender, iParentRoom_SubItemId or iParentRoom_RoomId. Any such reader would either break or silently lose add-on room grouping, and would need to switch to sFullName or look the data up another way. Rows with iRefType 2 will now carry only the null Reservations columns. That is fine for the export, but any screen that grouped add-ons under their room needs a look. The filters (@iResItemId = 0 meaning all) and the ordering the callers append stay as they are.

A test should seed the local database with an invoice header, a line, a tender and a client, then run the bookkeeping export through its normal entry point. It should assert that the export file is written and that it contains the invoice, so that the header-and-client load and the lines load both succeed against the real local schema. It is also worth checking that dsInvoiceHeader and dsInvoiceHeaderLines return rows, and that IH_cAmount equals the header amount, not the line's.